The SPU port-usage arrays for external and internal traffic, and the TCP/UDP port-of-interest tables, are all sized and bounded with a literal 65536 repeated across several files. I want one named TCP limit and one named UDP limit used everywhere, so the sizes stay consistent and can be changed in a single place.

When gsReportSPU is "Y", this file allocates gauE_TCPSPU_List, gauE_UDPSPU_List, gauI_TCPSPU_List and gauI_UDPSPU_List with a hard-coded length of 65536. Other code clears those same arrays with loops bounded by 65536. The port-of-interest parsing also builds gabTCPSPOI, gabTCPSPTI and gabUDPSPOI with 65536 slots and range-checks ports against it. Because the size is a bare literal in each place, an allocation and the loop that indexes it can silently drift apart. I use two constants, gciTCP_SP_ListMaximum and gciUDP_SP_ListMaximum, rather than one shared port constant. That keeps TCP and UDP independently adjustable and lets each array pair with its own protocol's limit.

In this file I only swap the four allocations. The clearing loops and the parser bounds change to the matching constant in the same pass. Both constants probably need to equal 65536 so that ports 0 through 65535 still index directly. I still need to check where they are declared and that they are const int. A test should confirm that the array lengths match the clearing loops and that port 65535 is accepted while 65536 is rejected.